The site proxy (Site.ProxyS) gets most of its element names and group names for the description, alarm, data and config tables from the shared string class. A few, like "Monitoring", "Inventory" and "CAN Open System Definition", are already written as plain text. The result is inconsistent, and it ties the site's element names to whatever that string table returns. I want every element name and group label in this proxy to be a fixed plain English string, in the same style as its descriptions. The names should then be readable in place and stay stable no matter how the shared strings change.

Right now the site proxy builds its tables with names taken from the CStr alias, which points at ZalmeMex.Strings.CStr. The descriptions use CStr._site.SiteName, ShortDescription and Info under CStr._site.Site. The address fields use Street through Country under CStr._site.Address, and the GPS fields use Latitude, Longitude and Altitude under CStr._site.GPSPosition. The alarms use MonitoringRebootRequired and CANBusAddressingError with the CStr._site.CANBus group. The data entries use MonitoringMemoryUsed and CpuPercentageUsage. The node-definition config also uses CStr._site.CANBus as one of its labels. Other arguments in these same calls are already plain literals: the "Monitoring" group, the "Inventory" label, the "CAN Open System Definition" name, and every long description string. So the file mixes the two styles, often inside a single constructor call.

The reason for the change is that element names are effectively identifiers. They name what is recorded, alarmed and configured. Routing them through a shared string table makes them depend on something outside this file that can change on its own. It also makes the code harder to read, because you can't see the actual name without chasing the CStr definition. Putting the text directly in the calls fixes both problems and matches how the rest of the file already works.

I considered the opposite fix, which is pushing the remaining literals into CStr as well. That would keep the string table as the single source. But the descriptions are all inline, and this proxy is clearly written with inline English in mind, so moving everything the other way would be the larger and less coherent change. I'll write readable spaced forms: "Site Name", "Short Description", "Postal Code", "GPS Position", "CAN Bus Addressing Error", "CAN Bus", "Monitoring Reboot Required", "Monitoring Memory Used" and "CPU Percentage Usage". Once no reference remains, the CStr using alias at the top of the namespace can go.

The main risk is a silent rename. If CStr._site returned different text from what I write here, for example different spacing, capitalisation or wording, then anything keyed by element name would stop matching. That includes recorded history, saved configuration and anything clients look up by name. So before finalising each literal, I still need to check what the corresponding CStr._site member resolves to, and either match it exactly or accept the rename deliberately. The element numbers (2–4, 11–16, 31–33, alarms 1–2, data 1–2, config 93) stay as they are, so lookups by number are unaffected.

Beyond this file, CStr._site may still be used elsewhere. That needs a look before anyone considers trimming those entries from the string table. I'm leaving them in place, since removing them is a separate decision. The delegates, units, severities, record modes and the LicOptions.Asset flags on the GPS entries all stay exactly as they are. Only the name and group text arguments change.

A test should build the site proxy's tables and assert the exact name and group of each element by number. Examples: description 2 is "Site Name" in "Site", description 31 is "Latitude" in "GPS Position", alarm 2 is "CAN Bus Addressing Error" in "CAN Bus", data 2 is "CPU Percentage Usage" in "Monitoring", and config 93 carries "CAN Bus". A test like that pins these strings as a contract, so any later rename shows up as a deliberate test change rather than a quiet drift.